Several view models subscribe to CurrentPropertyChanged through a handler named OnPropertyChanged. That name reads like the INotifyPropertyChanged raise helper, and one cleaning view model already calls OnPropertyChanged("Title") inside its handler. This makes the code confusing and easy to misread. Handler names should clearly say which event they handle.

In this cleaning view model, the constructor subscribes to CurrentPropertyChanged with a private OnPropertyChanged(long) that only calls Filter.ResetFilter(). The name collides in meaning with the usual OnPropertyChanged(string) used for binding notifications. In another cleaning view model the two actually sit together: the long overload resets the filter and then calls OnPropertyChanged("Title"). Overload resolution keeps that working, but a reader can easily confuse the event handler with the notifier, or change the wrong method.

I'll rename the handler to OnCurrentPropertyChanged so it matches the event it handles. Adding a comment or switching to a lambda would also be possible, but a plain rename keeps the subscription readable and leaves behaviour untouched. I'll apply the same rename in both cleaning view models, both service control classes, the repair requests view model and the calendar view model. In each one, the Subscribe call and the method definition both have to change. Behaviour stays the same: the argument is still unused, and the reset and reload logic is unchanged. Existing tests that raise CurrentPropertyChanged and check that the filter resets (or that the target date moves) should pass without changes.